PushBratenor and PushHardwareBratenor each contain two copies of the same flush logic. One copy runs for urgent calls and the other runs when a non-urgent call cannot be held back. The copies have already drifted apart: only the urgent copy skips sending when there is nothing to send. I want each method to have a single flush path shared by both cases, so a future edit cannot fix one branch and miss the other. The observable behaviour should stay the same, except that the "nothing to send, send nothing" rule should apply in every case.

Both methods work the same way under their own lock. When isRightNow is true, they write every held entry into the buffer followed by "\r\n", clear the store, append the new value, and return early if the buffer is still empty. Otherwise they try to hold the value. PushBratenor holds it only if the store is below BratenorChannelMaxCount and does not already contain the id. PushHardwareBratenor checks only the count. If the value cannot be held, the code runs a second, line-for-line copy of the flush, but without the empty-buffer check. After either branch, the buffer is encoded (GBK in one method, UTF8 in the other) and cleared.

The real problem is duplication. The branches differ only in the early-return check, and that difference looks accidental rather than intended. The flush is the part most likely to change, for example in its separator or encoding, and right now it has to be edited in four places.

The natural reshaping is to fold the urgency test into the hold condition. A call is held only when it is not urgent and there is room, plus the id test for PushBratenor. Every other call falls through to one flush sequence that ends with the empty-buffer return. I prefer this to moving the flush into a helper method. The two methods use different stores, buffers and encodings, and the store types differ: one is keyed by id, the other is a plain collection. A helper would need several parameters or generics, which would cost more than the few lines saved. Merging the conditions keeps each method readable from top to bottom, and the comments about keyed storage and the urgent empty case can stay where they are.

I need to check that the empty-buffer return now also guarding the non-urgent flush changes nothing in practice. For a non-urgent call to reach the flush, either the store is at capacity or, in PushBratenor, the id is already present. In both cases the store is non-empty. Each entry is written with a trailing "\r\n", so the buffer cannot be empty. The one exception is if BratenorChannelMaxCount is zero or less. Then an empty store with an empty value would now send nothing instead of sending zero bytes. That is probably the better outcome, but I should look at the constant's value to be sure. The lock scope and the encode-and-clear steps after the block stay exactly as they are.

Nothing outside these two methods should need to change, because their signatures and results are the same. It is still worth looking at the callers that pass isRightNow to confirm none of them depends on an empty urgent push doing anything, although that path already returned early before this change.

Tests should pin down the following cases:
- Non-urgent calls below capacity are held and produce no bytes.
- In PushBratenor, a repeated id forces a flush containing the held "[id, value]" lines followed by the new value.
- Reaching BratenorChannelMaxCount flushes in both methods.
- An urgent call flushes the held entries and then the value.
- An urgent call with an empty store and an empty value sends nothing.
- The store and buffer are empty after every flush.